Many source files in the ElectronicDocumentLibrary code have piled up unused `using` directives, including this one, which imports several namespaces it no longer touches. The imports clutter the files, suggest false dependencies and produce IDE warnings. They should be removed without changing behaviour.

This file imports DorraTix.Interface, ElectronicDocumentLibrary.Basic, ParametersCombinations, Structs, Structs.CheckList and Bridges, and nothing in it appears to use a type from those namespaces. What it does use comes from Base, Objects, Filters, Listeners, Complemento, RenovacionSustitucionVehiculos, System.Collections.Generic and System.ComponentModel, plus the Renovacion alias, so those imports stay. The same cleanup is going on across many other files, dropping things like Bridges, Wrappers, Structs and Containers where they are dead, so I am handling this file the same way for consistency rather than one file at a time.

The edge cases are extension methods and attributes that resolve quietly through a namespace import, and names that a removed namespace might have made ambiguous or fixed. I rely on the compiler and IDE analysis to flag any directive that is really needed, not on reading by eye. No new test is needed. The check is that the project still builds without new errors or warnings and that existing tests pass unchanged.